The rubric detail page writes database values straight into label markup: fill-in answers for type "J", and the file names behind the "查看原题", "查看答案", "查看附件" and "在线播放" links. If a stored answer or file name contains characters such as <, &, or a quote, the page renders wrongly. Text shows up as markup instead of literally, links break, and the play link's click handler fails to parse. The labels should show stored text exactly as entered, and links should keep working whatever characters the file names contain.

Right now the page builds each label's Text by plain string concatenation. For type "I", OptionAnswerInfo and the OKAnswer column go into an href attribute that is delimited by single quotes. For type "J", both values are assigned as-is, so the label renders them as HTML. RubricFileName is treated like the "I" values. VodFileName is the awkward one. It goes inside a JavaScript string literal, ShowVodInfo('...'), and that sits in an onclick attribute which has no quotes at all. A space or a quote in the name ends the attribute early or breaks the script.

In the plain text and href cases I can wrap the value in HttpUtility.HtmlEncode. That covers the J labels. It also means a single quote inside an href no longer ends the attribute, because HtmlEncode turns ' into an entity. The onclick case needs two layers, applied in this order. First, JavaScriptStringEncode escapes quotes and backslashes for the JS literal. Then HtmlAttributeEncode makes the result fit inside an HTML attribute, which the browser decodes before it runs the script. I also wrap the onclick value in escaped double quotes so the attribute has proper delimiters. Without them, a space in the file name still splits it. The empty-string checks stay as they are, so empty values still produce no link, or an empty label for the I case.

A test should load rubrics whose answers and file names contain <, >, &, ' and a space. For type "J", the labels should show those characters literally. The download links should still point at the full file name. Clicking the play link should pass the exact VodFileName to ShowVodInfo. It is probably worth checking whether other pages in the project build these same links the same way.